When the operator types something the Auttar flow treats as sensitive, the keystrokes end up in plain text in our logs. This covers data entered for command 05 and anything typed into a masked prompt. Today the main NorleNix log records every key's ASCII code and the full text on Enter. The NorleNix_Fluxo log records the command sent with the data in full. That data should not be recoverable from any log. Non-sensitive entries should keep being logged exactly as before, because they are useful for support.

Right now TXTComandoOperador_KeyPress logs "ASCII TECLA PRESSIONADA" with the numeric code of every character. On Enter it logs "DIGITADO PELO OPERADOR" followed by TXTDados.Text. NorleNix_KeyDown logs the KeyValue of every key as well. So a secret typed for command 05 can be rebuilt from the key codes alone, even without the final line. The flow log has the same problem: the "COMANDO ENVIADO" line writes both the first 10 characters of p_sc and the trimmed p_sc in full.

I'll decide per entry whether it is sensitive. It is sensitive when TXTDLL.Text is "05" or when TXTComandoOperador.PasswordChar is not '\0'. When it is, key codes become "*" and the typed text becomes asterisks of the same length. The flow log uses a similar check keyed on the command's first two characters being "05", and writes "****" for both p_sc fields. I'd rather not drop the log lines entirely, because support still needs to see that a key was pressed and when Enter came.

One ordering detail matters. KeyPress clears PasswordChar on Enter before logging the typed text. The sensitivity flag therefore has to be computed at the top of the handler, or the final line would go out unmasked.

For the test, the Auttar sale flow should assert two things:
- The flow log contains "COMANDO ENVIADO: 05,0000,****,00004,****".
- The main log contains "DIGITADO PELO OPERADOR ****".

Each check should only look at log text written after the test starts, so it needs the log lengths captured at the start. That means the test helper's Log has to return an empty string when the day's file doesn't exist yet.